The debug dump lists each "ChaosCarnival." scene object by name and parent only. When checking the carnival's visual state I also need its colour. That means the light colour if the object has a light, otherwise its material colour. Objects with neither should stay as they print now.

Right now the dump loops over Engine.SceneObjects() and, for anything whose name starts with "ChaosCarnival.", prints the name and the parent's name, or "(root)". Nothing about colour comes out. To see what tint a carnival piece actually has, I have to inspect it some other way. Lights and rendered props carry their colour in different places, so I check for a Light first and use its color. If there's no light I fall back to the Renderer's sharedMaterial color.

I use sharedMaterial rather than material, because reading material would probably create a per-object material instance just for a debug print. The Renderer lookup uses ?. so objects without a renderer yield null. Objects that have neither a light nor a material get an empty tint string, so their line is unchanged. The single-statement if body needs braces now. A quick check should cover a light-bearing object, a renderer-only one, and a bare one.